Calling Register or UnRegister on this control wrapper throws an overflow exception on entry, before any registration work happens. Both methods should instead start from the general failure status, do their work, and return a status code. Hosting pages and the main window rely on them.

Both methods build their default result by parsing "0x80004005" as a base-16 Int64 and passing it through System.Convert.ToInt32. Parsed that way, the value is positive and above Int32.MaxValue, so the conversion overflows and throws. As a result, Register never reaches the step that hands the manager to the old objClass and unregisters it. UnRegister never reaches objClass.UnRegisterControlItem. The method is meant to fall back to the failure value, but the fallback line itself is what fails.

I could keep the number and write it as an unchecked cast, but that keeps a magic constant. I'll use the enum's named failure member instead, GeneralCodes.E_FAIL. The rest of the code already compares against GeneralCodes.S_OK by name, so this matches. The rest of the logic in both methods stays as it is.

The edge case is objClass being null. Then both methods should return the failure code rather than throw. The same hex-string pattern may appear elsewhere in the project, and that still needs a look.

A test should call UnRegister with no objClass and expect the failure code with no exception. It should also check that Register, when objClass exists, returns whatever the inner call reports.